The machine form's test only checks that a new machine is saved with its hourly cost. Deleting a machine through the form's delete button is never exercised, so a broken delete would go unnoticed. The test should confirm that deleting removes only the selected machine.

Right now UusiKoneTallentuuTuntikustannuksineen opens Koneet, adds "Kaivinkone" at 75.5, saves, and reads the cost back. Nothing in it presses btnPoista. I want the same test to go on and delete the record it just saved. That exercises the confirmation dialog and the removal in one flow, much like the customer test. To prove that only the current row is deleted and not the whole table, I seed a second machine, "Jyrä", at 50.0 with a direct INSERT before the form opens. After the delete, the only remaining [Kone] should be "Jyrä".

The delete asks for confirmation, so I wrap the click in Dialogissa and answer with DialogResult.Yes. The helper now remembers the dialog it found and disposes of it if it hasn't closed after ten seconds, so a hanging prompt fails the test rather than blocking it. I'm assuming the saved "Kaivinkone" stays current after btnTallenna. That is probably right, but it still needs a look. The test name changes to UusiKoneTallentuuJaPoistuu to match.